When a uDataSet holds more than one table, Update always writes from the first table instead of the named main table. A Retrieve on a dataset with no main table name also fails to replace its table correctly. Both should act on the main table, or on the first table when no main table name is set, and extra tables should stay untouched.

Right now every Update overload sets strtablename from Tables[0].TableName and ignores TheMainTableName. If someone adds another table ahead of the main one, the update runs against the wrong table. The two Retrieve paths have the opposite problem. When Tables.Count > 1 they call Tables.Remove(_MainTableName), and with an empty main name that asks Remove for an empty table name. I want both to use one rule: use the main table name when it is set, and fall back to Tables[0].TableName otherwise. I'll apply that in each Update overload and in both removal spots. Update(SqlTransaction) also always returns 0, so I'll have it return -1 on failure to match the other overloads.

The test needs to cover both cases. With a named "goods" table plus an "extra" table, Retrieve returns 2 rows, an edited qty goes through Update, and that update is visible in the database. With an unnamed dataset plus "extra", Retrieve(sql) must end with two tables, and "extra" must still be present.